The enum of statuses for range-linker results only covers a few skip and failure cases. It has no way to report plain success, empty results, generic errors or warnings, outcomes of updates and previews, protected sheets, missing named ranges, invalid addresses, or an already up-to-date link. Callers need a status for every one of these outcomes.

The enum in ZaltaVan.Model.Links ends at FailedCorruptedPictureFile. Before it come values such as SkippedNonImageShapeLinked, FailedExcelWorkbookNull and FailedExcelImageNull, so today a result can only be a skip or one of a few image and workbook failures. UpdateRangeLinkerResult carries this type as its Status. That constructor now makes everything after the status optional, so it will probably be built for bare status reports such as success, empty, up-to-date or a protected sheet, and it needs enum members that fit those cases.

I append the new members after the existing ones. Doing it that way leaves the current values' numeric positions unchanged, which matters if any code stores or compares them as integers. That is probably not the case, but it still needs a look. Some of the new names use upper snake case, for example NAMED_RANGE_NOT_FOUND and UP_TO_DATE. Other code probably refers to these exact names, so I keep them as they are and do not rename them to Pascal case. Any switch over this type also needs review so that none of the new values lands in a misleading default branch. A test should check that every new member exists and that each existing member keeps its current integer value.